In the Android PhoneBook code, the nested SpanInfo type names its range boundaries with the bare names Start and End. I want clearer, unambiguous names that say they are text positions. Formatting behaviour must not change: spans are still clamped to the text length and skipped when empty.

Right now SpanInfo keeps a Java span object plus two plain int properties, Start and End, filled in by its constructor. The formatting loop builds a SpannableString, clamps each span's end to text.Length, and calls SetSpan with ExclusiveExclusive only when the start is strictly below that clamped end. The names Start and End are short and generic. Next to Android span concepts, and possibly members on nearby types, they read ambiguously, so I am renaming them to StartPosition and EndPosition.

The logic stays the same. Math.Min still applies the clamp, the strict less-than check still drops empty or inverted ranges, and the constructor parameters can keep the names start and end. Any other code that reads SpanInfo.Start or SpanInfo.End has to switch to the new names, and I still need to search the project for those uses. A test should confirm that a span running past the text is clamped, and that a span whose start is at or beyond the clamped end is not applied.